The BLE stop-and-alarm test in Issue22BleStopAndAlarmTests is flaky when it runs after other tests in the same process. Apps left running by earlier tests may still be doing an upload pass over the shared store. That interferes with this test's later steps. It should pass reliably whatever the test order.

The test taps "Yes" and waits until the alarm details page is current and the download list holds KN1BJ00014. It then waits for the stored operating state to be Running. Straight after that it reads the details view model and taps "More". Apps from earlier tests are probably still alive in this process. They can still be in an upload pass over the same store, so what happens after "More" can race with that pass. I can't reliably observe when another app's pass ends from here. So I let the Looper run for a fixed interval, using RunUntil with a condition that is always false and a three-second timeout. That gives any pass already under way time to finish while the looper keeps processing work.

The same cause shows up in DownloadListBleTests. Its setup deletes the data folder, and this can throw an IOException while another app is still writing there. That delete needs to tolerate the error and leave the folder in place. A test should pin down that both suites pass in any order in one process. The fixed wait is a heuristic, and a slower pass could still overlap.